The Exitgame script keeps its exit-confirmation countdown in a field called `f`, which says nothing about what it holds. Anyone reading `Update` or `ExitGame` has to trace the code to learn that it is the time left to confirm quitting. The field needs a descriptive name, with behaviour unchanged.

Right now `ExitGame` sets `f` to 2.2f. `Update` counts it down by `Time.deltaTime` while it is above zero and keeps the confirmation object `r` active during that time. A second press while `really` is still true calls `Application.Quit`. The logic is fine. The problem is that `f` is opaque. It is the same kind of single-letter name I am replacing elsewhere in the project, such as `f` becoming `ticks` in Dyna and `w` becoming `weapon` in Bullet. So I'm renaming it `confirmTime`, which states that it is a countdown window.

The field is private, so only the references inside this class need updating: the declaration, the check and decrement in `Update`, and the assignment in `ExitGame`. Nothing outside the class can read it, and I'm leaving `really` and `r` alone for now. There is no behaviour change to test. Compiling and one manual check are enough: press exit once and the prompt appears, press again within the window and the game quits.